The "is this shift in use?" check answers the wrong question. It looks at which employees or departments reference a shift. In practice a shift is tied to schedules through their day details, and to computed daily results. So a shift that a schedule or attendance result depends on can look unused, and may then be deleted or changed. The schedule check has the same mix-up in reverse.

A shift should count as used when a schedule's days or a day's result refer to it. A schedule should count as used when employees are assigned to it. The project should also keep compiling cleanly.

Today `CheckHadbeenUsed(int id)` in the shift DAL calls `GetShiftEmps`, which fetch-joins `a.employeeList`. If that list is empty, it calls `GetShiftDepts`, which fetch-joins `a.departmentList`. It returns true only if either collection has entries, and it returns false for an unknown id because both result lists come back empty. The relationships that actually pin a shift down are different ones. I point the two HQL fetch joins at `schedule_detailsList` and `day_detailsList`, and update the two count checks to match. The order stays the same: schedule days first, then day results only if no schedule day is found. The guard that returns false for an unknown id also stays. I update the comment to describe the new meaning. The schedule DAL's own check moves the other way, from `shift_detailsList` to `employeeList`, so that the two setups stop sharing the wrong notion.

I keep the method names `GetShiftEmps` and `GetShiftDepts` even though they now fetch something else. Renaming them would ripple out to any callers, which still need a look. The collection properties on the `Shift` and `Schedule` entities and their mappings probably need to exist or be adjusted in the domain model. I still need to confirm that. The fetch join has no `distinct`, so there may be repeated root rows. Reading element zero still gives the fully loaded collection, so the count is unaffected.

Separately, a type or namespace called `System` is probably now reachable from these namespaces. `System.Collections.Hashtable` therefore has to become `global::System.Collections.Hashtable`, here and in the sibling DAL files. `Employee` likewise needs qualifying where it has become ambiguous. Tests should cover four shift cases: referenced only by a schedule detail gives true, only by a day detail gives true, by neither gives false, and an unknown id gives false. They should also cover a schedule with and without employees.